The event pages are named by mode number and each one hard-codes its own mode ID. Because of that, the weekday-login page cannot also serve the Monday-login mode (10), and the names say nothing about what a page shows. The pages should be named for their content, with the mode set in the view, and the act tests should follow the new chapter page path. The cat-dog schedule test also leaves a server-time request behind, and that leftover should be cleared so it cannot leak into later tests.

Today the chapter page and the day-task page each set `m_modeID` in their own `Awake` override, to 1 and 9. That ties one class to one mode number. Mode 10, Monday login, needs the same row layout as mode 9, so I am dropping those overrides. The mode will be set on the view instead, which lets one day-task page class cover both 9 and 10. The chapter page gets a content name too. In the tests, the only place that depends on this is the lookup of "Pages/.../ScrollRect/Grid" in the tab test. It has to use the new page object name, and the counts it checks stay the same: four tabs and four chapters.

The closed-schedule half of the cat-dog test currently opens the board through the ActivityManage list and reads "活动已结束" from the time label. I'd rather pin the closed state where it lives. With every `ActTimes` window at state 2, `GlobalData.m_actTime[P_CatDog].m_isOpen` should be false, and the draw and XuanWu buttons should stay hidden. Opening the board probably also sends a server-time request. After `StandIn.Engine.Reset()` that request's reply is lost, so a pending request can outlive the test.

To keep tests independent, `Dispose` will call `GoldenStatic.emptyRequest()` right after the engine-error check, for every test. I still need to confirm that it does nothing harmful when no request is pending. The open-schedule half still has to show the server's dates on the board. The closed half should keep asserting the hidden buttons and the flag, so that a later change to the schedule handling shows up as a failing test.